The item list page's setup lives inline in one social test. That setup wires the tab toggles, the grids with their row templates, and the hidden materia confirm popups. A new unit test about limit breaks also needs this page: it taps a limit materia and reads its confirm. Copying the setup there would mean two copies to keep in step whenever the prefab's wiring changes. The page should be buildable from the shared test helpers, the way other pages already are, so any test can open it the same way the existing social test does.

Today the social test builds the item list page in place. It calls Prefab<ItemListPageController> with a long lambda that does several things. It adds UILabels to the rise materia's confirm texts and hides the five confirm popups, three for rise and two for limit. It puts UIToggles on Button1 through Button4 and UIGrids on the four grids. It parents each row template (boost item, evolution, rise and limit materia bases) under its grid and fills its controller. For the rise and limit MaterialBaseController templates it also deactivates grayOut and Hint. None of that is specific to the social test. It is simply what the prefab looks like.

I'm writing a limit-break test in the unit tests, and it has to drive the same page through a limit materia's confirm. The TestGame helper class already holds page builders of this kind, for instance the one that adds a Sprite_Line under LineBase. So the natural home is a static ItemListPage() there, with the lambda moved over unchanged. I'd rather not make the social test's setup a private method inside its own class, because the unit tests then couldn't reach it. I also don't want to strip the setup down to what each test needs: both tests tap rows in the rise and limit grids, and a partial page would diverge from the prefab.

The move has to keep behaviour identical. That means the same labels, popups, toggles, grids and template parenting. Fill and Prefab must be reachable from TestGame, which they appear to be, since the lambda only calls them unqualified. In the social test, the call becomes ItemListPage(). The test's row and tap helpers keep working on page.Material.RiseMaterial.UIGrid, since nothing about the page changes. I should still check how the social test reaches ItemListPage unqualified, probably through a static using of TestGame like its other Prefab calls.

To check the move, the social test should still pass as before: the tapped rise row opens its confirm and OK arms it. The new limit-break test then shows the helper works from a second place, with the limit tab's confirm reporting the master's addLevel.